Several identifiers in the ad-timeout and event-logging code are misspelled. Examples are the "action" label constant in EventLogConst, the video-ad event constants, the escape event constant, and a couple of EventManager members. The typos make the code harder to search and read, and they spread to every call site. The names should be spelled correctly everywhere, and logged event values and behaviour must stay exactly as they are.

In AdvTimeoutView, the rewarded-video and interstitial success branches both pass EventLogConst.ACTON as the action label to EventLogger.LogEvent. The constant's value is "action", so only the identifier is wrong. I'll rename it to ACTION and update every call site. ClassicTimeOutView uses the same constant in the same two branches, so it has to change too. The other misspellings get the same treatment: PLAY_VIEDO_* and EVEVT_ESCAPE in EventConst, and BreakLeardboardLimt and RefreshPLayScore in EventManager.

I'm renaming outright rather than adding correctly spelled aliases next to the old names. Aliases would leave two spellings to drift apart, and this is a single project where the compiler will flag any reference I miss. The string value "action" stays as it is, so analytics parameter names don't change. I still need to check that the EventConst renames keep their values too. The renamed escape constant is cast to uint for notification listeners. Its numeric value has to stay the same so SkinDialog and SkinView still get escape events.

A clean compile is the main check. Beyond that, a test could assert that the action label logged on each timeout ad-success path is still "action".